When saving an order's header fails, the screens still go on to save the items, then print, copy, finalize or open the DANFE as if the order were stored. Any action that saves first should stop once the header fails to save.

Every action here calls GravarCabecalhoPedido and then GravarPedidoItens straight away. Header failures are probably caught and shown inside GravarCabecalhoPedido, so the caller never learns of them. The items then get written against a header that does not exist or is stale, and later steps run on it. For the items there is already an erro_gravar_itens check after GravarPedidoItens, but nothing like that exists for the header. I have GravarCabecalhoPedido record whether it succeeded in _cabecalhoGravado. Every caller but one checks that flag right after the call and returns before saving the items. I prefer this to throwing, because the method already shows its own message and callers expect it not to throw. In one place I reuse erro_gravar_itens, reset before the call, which fits how that caller already works.

Before returning, each path has to undo its own state. The copy paths set copia_pedido back to "N", and the finalize path sets finalizar to "N". The DANFE, print and query paths just return. Other callers in the other forms need the same check. A test should force the header save to fail and assert that no items are written, no report or DANFE runs, and the copy and finalize flags end as "N".